Importing composite tools from an exported file gives the new tool the wrong name. The name is built from the stored ID rather than the stored name, and the ID is not kept as the tool's ID. Imported tools should keep their own name, made unique if it clashes, and their original ID.

When the importer reads each row, it puts `dr["ID"]` into `newOps.toolName` and `op_id_table`, and puts `dr["Name"]` into `toolNameInternalSet2` and `toolShortName`. Later, the name-clash pass calls `My3DUtil.GetUniqueName(toolNameArray, op.toolName)`, which means it makes the ID unique, not the name. It then writes that result only into `toolNameInternal`. The exported name is thrown away, and `toolName` ends up holding an ID. I think this is why an imported tool cannot be found and run by its ID from the Composite Tools row in the customize form.

The ID belongs in `idName`. The unique name should come from `op.toolNameInternal`, and the result should go into both `toolNameInternal` and `toolName`, so the internal name and the shown name agree. I still need to confirm that `toolNameInternalSet2` really sets `toolNameInternal`. I also need to check that `GetToolIDName` reads `idName`. A test should export a composite tool and import it again. It should then check that the added tool keeps a unique form of the exported name, can be selected by `GetToolIDName`, and runs.